Scaled parameters do not round-trip correctly. A receive frequency stored in hertz is displayed as the raw stored number rather than in MHz, and the range check tests the stored value rather than the typed one. Reading should show the typed value, writing should produce the same bytes, and ranges should apply to the typed value.

Right now Serialize parses the text, runs Factor.Encode on it, and only then calls RangeCheck. The check therefore works on the stored, scaled number. A frequency range given in MHz ends up compared against hertz. Deserialize goes the other way without calling Factor.Decode, so the text it produces is the stored value. The two directions are not symmetric. I could simply add Factor.Decode to Deserialize. I would rather move the scaling into the integer intermediate's Decode and Encode. That way anything calling Intermediate.Decode directly also gets the typed value.

The serializer then has to stop scaling, or the value would be scaled twice. RangeCheck then sees the parsed value. That also means a value out of range is refused before Convert.ToInt32 can throw on overflow. Rounding still happens after scaling, with ties going to even. Other intermediates that carry a Factor, and the existing time round-trip test, probably still need a look.

The tests should pin down several things, all under a culture that uses a comma as the decimal mark. Hertz bytes should read as "433,920 Mhz". A stored 118 should read as "-10 dBm". Both strings should write back the same bytes. Finally, "2000" and "0,0002" should both be refused.